The coordinate system selection window sometimes opens with empty or incomplete lists and detail fields, even though the view model has filled them. This happens in both ways of opening it: the general one and the one filtered by longitude and latitude. The window should show all prepared data as soon as it appears, without the user having to interact first.

Both constructors create a SetCoordinateSystemWindow and set its DataContext to the view model right away. Only after that do they build CSDetail, create the CoordinateSystems collection and fill the lists and unit fields. The bindings are therefore evaluated against a half-built object. Some of what gets filled afterwards probably raises no change notification: plain properties, or collections filled before being assigned, or not through the observable API. Those bindings never refresh, so the window shows stale or empty content. Adding notifications to every property and collection is possible, but it is a wider change, and I would have to check each setter. The simpler fix is to assign DataContext as the last step of each constructor, once everything is populated, so the bindings read the finished state in one pass. I will add a short comment so nobody moves the line back up.

Nothing in the constructors depends on DataContext being set earlier, since they only work with the view model, the new window and UnitsModel.g_dicUnits. Still, I need to check that the window's own constructor and its loaded handlers do not read DataContext before showing. The same change applies to both overloads. A test should open each variant and check that the coordinate system list and the current units name already hold their values when the window first renders.